Several handlers on the application form never run. The validation for the flow rate, temperature and pressure boxes does nothing, so non-numeric or empty values are accepted without complaint. Clicking the Add/Edit Fluid button does not reset the form. The form also loads its button icons with backslash-separated paths, which fail where backslash is not a path separator. The switch to the "Add/Edit Fluid" layout then throws before it finishes. These boxes should reject bad input again, the button should reset the form, and the icons should load on every platform the sizer runs on.

The form has a set of `_Validating` routines for `txtFlowRateNom`, `txtFlowRateMax`, `txtTemperatureMin`, `txtTemperatureNom`, `txtTemperatureMax`, `txtPressureMin` and `txtPressureNom`. Each one converts the box's text with `CDbl` inside a Try, so empty or non-numeric text goes straight to the Catch. `btnAddEditFluid_Click` calls `ResetForm()`. None of these routines has a `Handles` clause, though, so nothing attaches them to their controls' events. They compile as dead methods: a user can leave garbage in a temperature box, and the Add/Edit Fluid button does nothing when clicked.

The form already declares its controls as `Friend WithEvents`, for example `gbProcessConditions` and `btnCustomer`. The least intrusive fix is therefore to put `Handles txtX.Validating` or `Handles btnAddEditFluid.Click` on each routine. I could wire them with `AddHandler` in the constructor or in load code instead. That would split the wiring away from the method and is easy to forget again. `Handles` keeps each routine self-describing and matches `btnSizeMeters_Click`, which already uses it. I still need to confirm that every control I name is declared `WithEvents`, or the clause will not compile. I also need to check that nothing in the designer code already does an `AddHandler` for the same event, because then the handler would fire twice and show its message twice.

The same gap runs through the rest of the partial class, so I am wiring those files in the same pass. That covers the flow, temperature and pressure `_LostFocus` routines, the various `_Click` and `_TextChanged` routines that set `bApplicationChangesMade`, the units `_SelectedIndexChanged` routines that call `UpdateCalculatedData()`, and `mnuPrint_Click`. `btnSizeMeters_Click` also gets `mnuSizeMeters.Click`, so the menu item does the same thing as the button. Once `mnuPrint_Click` is live, its initialiser `CType(CInt(" "), MsgBoxResult)` would throw on every call, because a space cannot be converted to an integer. That variable has to become a plain declaration.

On ordering, a text box probably raises Validating before LostFocus on a normal keyboard or mouse focus change. If a Validating handler cancels, focus stays put, but on a mouse focus change LostFocus has already run before Validating, so `txtFlowRateNom_LostFocus` can still copy a bad value into `txtFlowRateMax`. Temperature and pressure boxes only check that the text converts. Their minimum, nominal and maximum are still never compared, and I am not changing that behaviour here.

For the icons, `Image.FromFile(Application.StartupPath() & "\Icons\fluid.ico")` builds a path with backslashes. Where the separator is a forward slash, that string names a file that does not exist. `FromFile` throws and the rest of the layout switch is skipped. The forward slash is accepted as a separator on Windows too, so writing `"/Icons/fluid.ico"` works on both. It also keeps the string-concatenation style used here. `Path.Combine` would be tidier, but it changes more than the separator. `application.ico` in the sibling file gets the same treatment. A missing icon file still throws, which is unchanged.

A test should cover several behaviours. Entering letters or nothing in each wired text box and tabbing away should trigger the Catch path. Clicking Add/Edit Fluid should run `ResetForm`. Switching to the fluid layout should load `fluid.ico` from the startup folder without an exception and leave the button enabled only for "Other Gas" and "Other Liquid". Each handler should also fire exactly once per event.